Two problems in the QR data contract. Parsing fails when the keys section of the serialized string is empty or has a stray trailing comma. Generating the QR bitmap also leaks a GDI bitmap on every call, which adds up when many codes are rendered. Both should be fixed without changing the output.

The parser takes the keys section of the string and splits it on commas. It then walks the parts two at a time as name/offset pairs. A plain Split keeps empty entries. So an empty keys section, or one ending in a comma, gives an extra empty element and probably an odd count. Reading the pair partner then fails or yields a bogus key. Passing RemoveEmptyEntries drops those blanks and leaves real pairs as they are. One caveat: an empty entry in the middle, as in "a,,0", would also be dropped and could shift pairs. That input is malformed anyway, but I should keep it in mind.

In rendering, writer.Write already returns a Bitmap from BitmapRenderer. We copy it with new Bitmap(...) and never dispose the original, so every call leaks a GDI object. I could return the written bitmap directly, but the copy may differ in pixel format or behaviour downstream. Wrapping the original in a using block and keeping the copy is the smaller fix. SetResolution still runs on the copy. Tests should parse a string with an empty keys section and one with a trailing comma. They should also check that the rendered size and DPI are unchanged.